The level setup code refers to object types and loot items by bare integers. Examples are 104 and 105 for doors and Items[37] for the key that unlocks the encino door. Nobody reading these numbers can tell what they mean, and they are easy to mistype or mix up with one another. The numbers should be replaced with readable named references to the existing object and loot definitions, across this level and the other scenes. Game behaviour must stay exactly the same.

This level builds its doors with raw type IDs. AddDoorToNewLevel gets 104 for the minimart door and 105 for the encino door, and the lockable openDoor Object is also built with 105. The unlock check looks at Items[37] on each of the four active players (or DebugMode) and then calls UnlockDoor or ShowPlayerLockedDoor. None of these numbers says what it stands for. A reader has to find the sprite or loot table to learn that 37 is the green leaker key.

I'll replace each literal with the matching named member cast to int: ObjectType.minimartdoor for 104, ObjectType.oldencinodoor for 105, and LootNames.Green_Leaker_Key for 37. The Object and AddDoorToNewLevel signatures take int, so I keep them as they are and cast at the call site instead of changing the signatures throughout. The other scenes get the same treatment: pooled effect objects, the helicopter type check, rage letter loot, and GameConditions[34]. That way the whole codebase moves to the names together.

The main risk is a name whose value does not match the old literal. If minimartdoor is not 104 or Green_Leaker_Key is not 37, a door silently turns into the wrong sprite or the key check stops working. I'll compare each enum member's underlying value with the literal it replaces, and watch for anything that shifts the enum ordering. I'm leaving the other literals in this hunk (102, 106, the level numbers 8, 61 and 62) alone for now. A check should confirm that the door type IDs and the key item index resolve to the same integers as before, and that holding the green key still unlocks the door.